Several local variables in the client framework controls carry meaningless names such as obj and index2. These names make the code around the rich text box hit-testing and the embedded-object context menu harder to follow. In those spots a reader has to keep in mind what each variable holds. I want these locals to have names that describe their contents, such as the exact glyph hit index and the embedded object under the pointer, so the intent is plain when reading. Behaviour must not change. This is part of a wider naming cleanup across the client framework.

In the mouse handler, the code asks the box for a character index twice. The first call passes true, which snaps to the nearest character. The second passes false and, as the nearby comment says, returns -1 when the pointer is not over a glyph. The second result is stored as index2, and that name hides the fact that it is the exact-hit index. If it is above -1, the caret is put on it. Otherwise the else branch handles it. Calling it exactIndex makes the two-call pattern readable and keeps the comparison against -1 unchanged. I leave the first variable as index, because it is the general nearest-character result and the contrast with exactIndex is already clear.

In the context-menu code, obj holds the result of embeddedObjects.GetEmbeddedObject(args.Index). It is then checked, via LinkedObject, for an InboundMessageAsset or a linked StorageItem. It is also used as the DataContext of viewFileInfoMenuItem. Calling it embeddedObject tells the reader what the menu item's DataContext holds, and it separates this value from the msg pattern variable and from LinkedObject. Every use inside the method needs updating: the null-conditional checks, the CanExecute argument, the DataContext assignments and the CommandParameter. A stale obj left anywhere would simply fail to compile, so nothing can go wrong silently.

The rename is purely local. I am not touching members, and I am not restructuring the duplicated menu-item setup in the two branches, though it could be pulled together. Merging it would turn a naming change into a logic change that needs its own review. The other files in the same cleanup follow the same rule: each local takes a name for what it holds, such as linkedObject, dataContext, editObject, ancestor, child, hostPanel or loadedObject.

No new test is needed. The compiler checks that every reference was renamed, and the existing behaviour stays the same: caret placement on an exact hit versus a miss, and menu-item visibility for message assets versus other storage items. If any UI tests cover the caret placement or the View File Info menu item, they are probably worth running as a regression check.